The managed wrapper classes for the native kernel objects (entities, entity arrays, dictionaries, models, shapes, geometry) give access to their underlying native pointer through a method called A(). That name says nothing about what comes back, so anyone reading or maintaining the interop calls has to look it up each time. I want this accessor to have a descriptive name that makes clear it returns the native handle, used the same way across every wrapper. What the native calls receive, and how they behave, must not change.

Every member of Model2d_DG that takes another wrapper object works the same way. AddEntity, RemoveEntity, Find, FindEntity and Copy each reject a null argument, cast it to its concrete class (Entity2d_DG, Dictionary_DG or Model2d_DG), and call A() to get the IntPtr. That pointer then goes to a DgPi_* entry point along with the interface name, m_iNative and the method name. A() is just the accessor for the native pointer, but its name hides that. The same pattern recurs in Model_DG, Entity_DG and EntityArray_DG. Those classes pass Entity_DG, EntityArray_DG, BRepShape_DG and Geometry_DG handles into the kernel the same way.

I am renaming the accessor to Handle() everywhere at once, not adding a second name next to A(). Two names for one value would leave readers wondering whether they differ. The call sites are uniform enough that a mechanical rename is low risk. The compiler flags any call I miss, because A() will no longer exist. Where the accessor is declared still needs a look: on each wrapper class, or probably on a shared base. The declaration has to be renamed in the same step, and its visibility decides whether code outside these wrappers also calls it.

The edge cases stay exactly as they are. The comments in Model2d_DG note that an argument which implements the interface but is not the expected concrete class makes the `as` cast yield null, so the call throws. The RemoveEntity member in Model_DG is different: it checks with `is` first and sends IntPtr.Zero for a foreign implementation. I keep both forms as they are and change only the accessor name, so the IntPtr reaching DgPi is the same value as before. FindEntity's check of the returned pointer against IntPtr.Zero is also untouched.

The build is the main check that no call site still uses A(). A test should pin down that the operations still reach the kernel with the same handle. Adding an entity and then finding it should return its index. Removing it should report true. Copying one model into another should still work. FindEntity with a dictionary query should still return the matching entity or null.